The command-line test tool can't yet exercise three older helpers that exist only in the 013 library: saving and reading registry values (per user, or encrypted under HKLM), saving and restoring a window's position, size and list-column widths, and showing the program-info window with its assemblies. Those helpers are marked "bnNETBasics.dll benutzen" and cannot be called from ordinary code. I want to try each one directly from the command line, for example as `Registry`, `Formlayout` and `Programminfo`, so I can check how they behave next to the newer library before moving callers over.

The Befehle class collects console commands. Each one is a Public Shared function that takes the argument array, returns an Integer and carries a Description attribute with its usage text. The dispatcher probably finds commands by their method names, so a new command only needs a new method with a fitting description. Right now nothing in the class touches clsBnNETRegistry or clsBnNETAssemblyInfo. These classes carry Obsolete("bnNETBasics.dll benutzen", True), and the error flag is the obstacle. Visual Basic refuses to compile a call to such a member from code that is not itself obsolete. I believe that error cannot be switched off the way a warning can. So the one clean route is to mark each new command with the same Obsolete attribute, which lets the call compile. I still need to check that nothing else in the project calls these methods directly, because any such caller would then hit the same compile error. Invocation through reflection is not affected.

The registry command accepts an optional leading "LM". I strip it with Skip, which means the project needs the Linq import. I'll check that. With more than two remaining arguments I write the value first. For LM I also read the raw stored string straight from Microsoft.Win32.Registry.LocalMachine under KEY_BNWIN plus the program key, so the stored form can be compared with what comes back. In every case I then read the value back and print it. Some edge cases need a look. An empty argument list fails on args(0). If the caller gives only "LM", too few arguments remain. OpenSubKey returns Nothing when the key is missing. Since this is a test tool, I accept that these fail loudly rather than add checks.

The layout command needs a real form. A private helper builds one with a fixed name, manual start position and a detail-view ListView with two columns, because FormToRegistry and FormFromRegistry probably key their values on the form and control names. With at least five arguments I set the bounds and the width of the second column, save them, and dispose the form. Then I always build a fresh form, restore it, and print its bounds and column width. That shows whether the round trip works without the command having to trust its own input. CInt throws on non-numeric input, which is acceptable here. The restored form is disposed explicitly.

Program info only calls ShowAssemblyInfo on this assembly with the "ALVEDOR" caption and returns. The tool must reference System.Windows.Forms and System.ComponentModel. I'll confirm the existing imports cover Form, ListView and Description. I'll also add a short comment explaining why these commands are marked obsolete, so nobody removes the attribute later.

A test should cover a per-user registry write and read that return the same value, and check that with "LM" the program key lands in args(0) after stripping and that the raw value differs from the decoded one. It should also confirm that Formlayout with five numbers restores exactly those bounds and that column width. Finally it should show that calling Formlayout without arguments only restores and does not save.